DynamicTextAsset quietly falls back to loading a text asset from Resources by a path string whenever nothing is assigned on the component. Tables and binding scripts should come only from the asset actually set on the component, so that what a component uses is exactly what was assigned and easy to see.

Today AsTextAsset returns m_Initial if it is set. Otherwise, when m_Path is non-empty, it calls Resources.Load<TextAsset>(m_Path), caches the result in the non-serialized m_Loaded, and returns that. The text property goes through AsTextAsset. So a component with no asset assigned can still pick up something by name, and that lookup happens lazily on first access. I want AsTextAsset to return m_Initial and nothing else, and text to read m_Initial directly, giving string.Empty when it is null. That means dropping m_Path and m_Loaded. I could keep the path field as dead data, but then it looks like it still does something. Removing it also removes the cached state, so nothing changes after the first access.

The class comment should say that AsTextAsset is where a downloaded update could stand in for the assigned asset, and that none is downloaded here. The comment also notes that UIDataBinder tells AsTextAsset apart from m_Initial. That distinction should be kept even though both now return the same thing. Any serialized data or code that sets m_Path probably needs a look. Tests should pin down two behaviours: an empty m_Initial yields null from AsTextAsset and an empty text, and an assigned asset's text comes through unchanged.